Saving data is too limited today: one instruction can be sent at a time, in its own transaction, and the caller gets nothing back. The business objects being rebuilt save a whole tree of rows. That needs several instructions sent as one job, with the job's number and the keys generated for new rows returned, so that later rows can refer to earlier ones. A save must also be able to span several jobs in one transaction, and some instructions' errors should be ignored without aborting the job. Loading needs parameterised row reads, a list of numbers from a query, and the user's settings.

Right now SendToReplicateur takes a single Instruction. It takes a pooled connection, opens a transaction, has the instruction apply itself to one command, commits and hands the connection back. It returns void. Nothing comes back to the caller: no job number, and no key generated by an insert. Each call is its own transaction. The only other reading helper I have here is SQLReader, which calls a delegate per row. That is awkward for a business object that needs parameterised queries and whole rows as column-to-value maps.

The need comes from the business object layer. CMetier builds a tree of rows and saves its changes through the replicator. New rows carry magic numbers standing for keys that do not exist yet, and Instruction.Insert resolves them while it runs. So the instructions of a job must run in order on one connection, sharing a place where generated keys are recorded. That is why Apply now takes a NoReturns. The save also has a TransactionClient mode where the whole save, possibly split into several jobs by TailleBlockInstructions or ConditionCoupureInstruction, is one transaction. So the transaction cannot keep living inside a single SendToReplicateur call.

I add an overload taking Instructions and keep the single-instruction one as a wrapper, so existing callers keep working, though they now receive a NoReturns. The transaction moves into fields, opened by BeginTransaction and closed by EndTransaction, both internal so that only the business layer drives them. SendToReplicateur checks whether a transaction is already open. If not, it opens and closes its own. If one is open, it leaves commit and rollback to whoever opened it. The job number comes from nextval('rep_job_seq') inside the same transaction.

An instruction can be marked with Erreur false, meaning its error is to be ignored. In PostgreSQL, a failed statement poisons the whole transaction, so catching the exception alone is not enough. I wrap such instructions in a savepoint and roll back to it on a PostgresException only, so the rest of the job continues. Any other exception is a real fault and still propagates. Instructions with Erreur true run without a savepoint, and their failure aborts the job. On any exception I roll back only if I own the transaction, then rethrow. EndTransaction disposes the transaction and returns the connection to the pool in a finally block, even if commit or rollback itself throws. An empty job returns an empty NoReturns without touching the database, so no job number is spent.

For loading I add ReadRows. It binds values as @p0, @p1 and so on, and returns each row as a dictionary with SQL NULL mapped to null. It uses its own pooled connection rather than the save transaction. I also add SqlQueryListInt64, built on SQLReader, which converts the first column with the invariant culture. UserParams exposes the user's settings, defaulting to an empty ParamsValues. The instruction classes must follow the new Apply signature: InstructionUpdate now delegates to a shared Update helper, and the base class takes the table name.

Tests should pin down several things. An insert's magic number must resolve for a later instruction in the same job. An ignored error must leave the earlier and later instructions of the job applied. A failing normal instruction must roll back everything when SendToReplicateur owns the transaction, and must not commit or roll back when a transaction was opened outside it. An empty job must return no job number. ReadRows must bind its parameters and return null for NULL columns, and SqlQueryListInt64 must return the values in row order.